Several things in the PDF Toolkit's main window go wrong. Under Mono the status strip at the bottom comes out too tall for its panel, so the status text cannot be seen. When a PDF file is dragged onto the bookmark tree, not all of its bookmarks arrive. Manual splits land on the wrong pages once the split bookmark is in a file that is not first in the merged document. Packages should always be written as System-Type-Id.pkg in the output folder, and that folder should be created if it is missing. These faults break packaging and the new automated toolkit tests.

The constructor calls InitializeComponent, then sets up the no-project state through ApplyOptions. Under Mono the status strip is laid out before the spring label lblStatus has a width. The strip ends up taller than its panel and the status text is pushed out of view. The tests check that main.Status reads "PDF Toolkit Ready" right after start, and a user needs to see it too. I could touch the designer file or force a layout on the strip. The smallest fix is to assign lblStatus.Width to itself straight after InitializeComponent. That makes Mono redo the layout once the label has a real width. I'll leave a comment there, because the line looks pointless otherwise.

The drag-and-drop handler builds NewNode from a dropped file node and then loops foreach over NewNode.Nodes, adding each child to DestinationNode.Nodes. It does the same under treeBookmarks.Nodes[0] when the drop is outside any node. A TreeNode can only have one parent, so adding it moves it out of NewNode.Nodes while the loop is still walking that collection. The result is skipped children or an error about the collection changing during enumeration. Copying the collection into an ArrayList before looping fixes both places. I prefer that to a reverse index loop because the add order stays the same as the file's bookmark order.

The split calculation is the real bug. When _previousWasSplit is set, the code adds a page to _manualSplit. If lb.PageStart is 1, it uses destDoc.GetPageCount() + 1. Otherwise it uses lb.PageStart, which is a page number inside the source file, not in the merged document. That is only right for the first file. The PageStart == 1 branch is also wrong when the file is already merged, because the split then goes at the end of the merged document. The right base depends on whether the file is already in docs. If it is, the file starts right after startPageRef[fileName]. If not, it will start right after the current page count, since the merge happens after this check. Either way I add lb.PageStart to that base. The check has to come before the `if (!docs.ContainsKey(fileName))` block, and it already does.

For packaging I want a Package(DirectoryInfo) method. It creates Options.OutputFolder through frmMain.CreateDirectory, builds the name as System-Type-Id.pkg from _haProjectInfo, and runs ZippedPackage.Create with the existing progress and operation handlers. It then logs where the package was written. The tests expect output/WELLATOR-REPORT-R7.pkg, so the name format matters. I'm also adding InsertMarkerPage, which pushes one blank page onto Contents.pdf as the target of each part's "Back to Contents" bookmark. The file also needs the Cydaria.Packaging.Viewer namespace imported. I still need to check where the package menu handler and the Contents.pdf build actually call these two methods.

Edge cases: a split just before a file's first page now gives base + 1, which matches the old result only when the file has not been merged yet. A split on a later page of an earlier-merged file, for example the same file coming back after other files, now uses that file's offset. The output folder may not exist on a clean run, and the fixture points it at a fresh test folder.

The tests should pin down several things. Start should show "PDF Toolkit Ready". Dragging a file with several bookmarks onto the tree should move all of them, in order, both onto a node and into empty space. For split positions, the fixture's Alpha (4 pages) and Beta (2 pages) with a split before Beta should give parts that start where Beta starts. A split inside a second file should also be tested. Packaging should produce WELLATOR-REPORT-R7.pkg in a missing output folder, with Contents.pdf inside.